The XML and PDF signing code has become hard to read because its local names say the wrong thing. In the signing routine, the computed signature element and the buyer signer id have throwaway names. In the properties helpers, the name used elsewhere for the whole signature is given to a single SignatureProperty node. Elsewhere there are misspellings, such as the builder class written with an odd capital C, an inconsistently cased cảng vụ flag, a garbled list name for test tax codes, and a doubled "con" in the contract loop. Please tidy these names without changing any signed output or behaviour.

The signing method in this file picks a signer id for the Signature element. For a seller, or when no signer is given, it uses `signerReal`. Otherwise it uses a buyer default, either `defaultSignerBuyerBL` for a biên lai or `defaultSignerBuyer`. That buyer id sits in a local called `_signer`, which reads like a field and is easy to confuse with the `signer` parameter right beside it. After `ComputeSignature`, the result of `signedXml.GetXml()` goes into `myCustomFragment` and is passed to whichever `GenerateXMLSign*` variant matches the document type. That name says nothing about what the element is.

The worse confusion is in the two helpers that build SignatureProperties. There the variable `xmlDigitalSignature` holds a single `SignatureProperty` element, with Id "SignatureProperty-" plus signer and Target "#" plus signer, and `SigningTime` is appended under it. In `SignAll`, the same name holds the real signature element from `GetXml()`. One name meaning two different things across files is the kind of trap I want to remove.

So I rename `_signer` to `signerBuyer` and `myCustomFragment` to `xmlDigitalSignature`, which matches how `SignAll` already names the result of `GetXml()`. In both property helpers here, and in the matching helper in the other signing file, I rename the element to `signaturePropertyElement`. These live in separate methods, so reusing `xmlDigitalSignature` in the signing method does not clash with the helpers. I still need to check that no other use of the old names is left in each method body.

Alongside this I fix the other misspellings. `ConCreteBuilder` becomes `ConcreteBuilder`, which is what its own summary comment already says. `isBienLaiCangvu` becomes `isBienLaiCangVu`, and the `SignAll` parameter `isCangVuBienLai` takes the same word order, so the flag reads the same from builder to signer. `_attrId` becomes `attrId`, `taix0CAccept` becomes `testTaxCodes`, and `concontract(s)` becomes `contract(s)`.

I am not taking on the duplication, even though the code points to it. The SignatureProperty-and-SigningTime block appears almost word for word in both helpers here and again in the other file. Merging it into one shared builder is tempting, but the copies differ: one formats the time from today's date and another from `ngayLap`, and one adds a `SigningCertificate` child. Merging them would risk changing the bytes of signed documents. A pure rename keeps every attribute value, element name and append order as it is, so signatures stay byte-for-byte the same.

Two of the renames reach past local scope. `ConcreteBuilder` is a public class and `isBienLaiCangVu` a public property on `SignatureEiv`. The cash-register director test has to move to the new class name, and the `SignAll` call site must read the renamed property. I still need to look for any other callers, and for anything that binds to these names by reflection or serialization, before I call it done. The local renames need no coordination at all.

For verification, I want the existing tests to build and pass against the renamed builder. I would also like a test that signs a sample document as seller and as buyer. It should check that the Signature Id is `signerReal` for a seller and the buyer default otherwise, with the `BL` variant for a biên lai. It should also check that the SignatureProperty still carries the same Id and Target with a SigningTime child, so any accidental change to the output shows up.